The plug-in's code still depends on the Photo Gallery plug-ins assembly just to get the clipboard format for dropped files. That ties building and unit testing the plug-in classes to that assembly. They should build and run tests without it, and drag-and-drop should keep working as it does today.

Today the code builds a FORMATETC to ask the data object for the dropped file list. It sets cfFormat to CLIPFORMAT.CF_HDROP cast to short, which comes from Microsoft.PhotoGallery.Plugins. The other fields are DVASPECT_CONTENT, lindex -1 and TYMED_HGLOBAL, and those come from System.Runtime.InteropServices.ComTypes. That enum is probably the only reason for the using directive here, so I want to drop it. I still need to check the rest of the project for other uses of that namespace.

Keeping the reference would leave the new xUnit project, with its ImageFileWrapper and RegistryManager tests, needing the gallery assembly to compile. Putting a bare number in the FORMATETC setup would hide what it means. So I'll add a named CF_HDROP to our own Constants class, next to RegKey, which the tests already use. It must be typed as short to match cfFormat, so the cast goes away. Its value has to equal the standard Windows CF_HDROP, or drops will quietly return no files. A simple test asserting that value would lock this down.